In the code that sets up the user list cache accessor, the local variable holding the interval of 50 is called `refreshInterval`. That name suggests it controls how often entries are refreshed, when it is probably the collection interval. The name should match its purpose so nobody misreads or mis-tunes the setting.

Inside what looks like a lazily initialised, lock-guarded block, the code builds a shared `cacheKeys` list. It then creates a `UserListCacheCollector` and a `UserListCacheEntryFactory` and passes an integer of 50 into the `UserListCacheAccessor` constructor. The variable is named `refreshInterval`. It sits right next to the cache collector, so it probably governs collection rather than refreshing entries. I'd still check the matching parameter name in the accessor's constructor to confirm that, and it may be worth aligning that parameter too if it uses a different term.

The fix is a rename of the local to `collectionInterval`, with the constructor call updated to use it. The value stays at 50 and the argument order stays the same, so runtime behaviour is unchanged. I'm keeping it a local rather than turning it into a named constant or a config setting, so this stays a pure naming fix. No new test is needed beyond the existing build and any cache tests that already pass.